When the load simulator's Clipping On is used on a simulated device, that device sends event log entries to every controller that said hello. Our networking layer currently drops these event log subscription messages, so the Shell never learns about them and a node's event log stays empty. We want the Shell's messaging to read these entries and pass each one to the node it came from. We also want the GoOnline end-to-end test against the simulator to show that Clipping On's two entries, one per channel, actually arrive.

The messaging receive switch handles IQMSG_RESET and the other methods, but it has no branch for IQMSG_EVENTLOGSUBSCRIPTIONDATA. Entries the simulator pushes are therefore ignored. I'll add an event to the messaging class. Its handler gets the parsed entries along with dest, src and flags. The entries are read the same way M_IQINFO_REQUESTEVENTLOG writes them: category, event ID, priority, sequence number, date, time, info, and an event data block. The node object in Storage already receives SV data through its messaging setter, so I'll hook the new event there as well and unhook it on swap. That object should only take entries whose Src.node matches its own _address, and then hand them to ReceivedEventLogData. Raising an event keeps the networking layer free of Storage types and follows the pattern the other handlers already use. Pushing the entries into the node directly from the switch would break that pattern.

The GoOnlineTests scenario already has a matched device and a changed SV, so I'll extend it. First the test has `left.Messaging` send a hello to node 12. Then it subscribes to ReceiveEventLog, filtering on src.node == 12 and locking a list, because the callback runs on the network thread. Next it selects node 12 in the form's private _nodeBotList, which it reaches through reflection. Clipping On shows a message box that blocks PerformClick, so a 200 ms WinForms timer closes any other visible form. The timer has to start before the click and stop after it.

The test waits for at least two entries. It then pins both their order and their text: "1 Excessive Clipping on Channel 1" and "2 Excessive Clipping on Channel 2". That checks that event IDs and info strings are parsed in the right field order. Whether the Storage routing fills the node's log probably deserves its own check later.